FrameCounter uses the cryptic counter names `n` and `n2` to track frames within a measurement window and completed windows between extreme resets. The names don't say what they count, so the timing logic is hard to read. They should get descriptive names, with behavior left unchanged.

In FrameCounter.Update, `n` is incremented every frame. When it reaches 10 it resets, and the accumulated `currentDelta` is compared against `highestDelta` and `lowestDelta` and then cleared. `n2` counts those ten-frame windows. When it reaches 20, the extremes are reset, matching the existing comment about 200 frames. Nothing in the names `n` and `n2` tells a reader this. I'll rename them to `frameCount` and `windowCount` so they match the comment's vocabulary of frames and windows. I'm not adding named constants for 10 and 20, because that would go beyond a pure rename.

Both fields are private, so all uses are inside this class. I need to update every increment, comparison and reset, or the build breaks. I'm doing the same kind of cleanup in LevelGenerator, where the loop index `IDX` becomes `idx`. No behavior changes, so the check is simply that it compiles and the displayed frame timings are the same as before.